On Mono, a code master (such as 教科) that starts out empty does not save the first row correctly. Typing a code and a name into the first row and moving the cursor leaves extra untouched rows, or other trouble, instead of saving just that one row. The wanted result is that the first row typed in is registered and no blank row is stored.

On Mono the data grid behaves differently from Windows. It writes back cell edits even when nothing changed, and it can't turn an empty string into a number. Each time the cursor lands on the grid's blank row, it commits and adds a row. On top of that, Mono's BindingSource re-raises ItemChanged whenever RowError changes, so the master form's BindingSource_ListChanged calls Error_Chk recursively. I plan to handle this inside the grid control. On Mono, the row the user adds stays an uncommitted AddNew row, as it does on Windows. Unchanged edits are cancelled, a number cleared to empty becomes DBNull, and a new row the user never touched is cancelled when the cursor leaves it. When the cursor moves down past that row, the target row index shifts up by one. In the form, I detach the ListChanged handler while Error_Chk runs.

The test needs to cover an empty DB. It types "1" and "英語" into row 0, moves to row 1 and back to row 0, then presses Cmd_Enter. It should check that only the one 登録しました message appears, that ID 1 is 英語, and that Kyouka holds exactly one row.